When the score/result screen opens with no counts saved, computing the bar widths divides by a zero total, which throws an integer division error. The screen should still open: each bar gets zero width and the count labels still show.

Right now each bar's width is set by integer arithmetic: 710 * intNum / intSum, truncated, with the existing height kept. intSum is the total of the saved counts. If nothing has been saved yet it is 0, and integer division by zero throws. The code after it, which enables the image and places the count label, then never runs. I want an empty sum to give a width of 0 and leave the rest of the method alone. Guarding just that expression is the narrowest fix. An early return would skip enabling the image and placing the label, and the test needs the label enabled.

When intSum is 0, intNum should also be 0, so 0 is the natural width. I'll update the comment to say this. The test should open Scenes/10Score fresh and check that Image1's sizeDelta.x is 0 and that "Text (1)" is enabled.